The logo preference enums (logo type, sizing and alignment) use member names that differ from report to report, and several names are misleading. In this report, Logo_Sizing.Original gives a clipped logo, ShrinkWidth gives a stretched one, and Logo_Alignment.Zoom places the logo top-right. Every report should refer to the same names, and each name should say what it produces on the page, so that a logo setting renders the same way everywhere and the code can be read without guessing. Rendering behaviour must not change.

In this report the logo-placement logic appears twice, and both copies map myLogoPrefs.logoSizing to a SizeModes value and myLogoPrefs.logoAlign to a PictureAlignment. The mapping uses names that fit poorly. Logo_Sizing.Original gives SizeModes.Clip, ShrinkWidth gives Stretch, and anything else falls to the default. Logo_Alignment.Left and Right give BottomLeft and BottomRight, Center gives Center, and Zoom gives TopRight. Other reports spell the same choices as STRETCH/SCALE, No_Stretch/Stretch_Aspect_On, noSizeAdjust/fitInto, LOWER_RIGHT, bottomRight and so on. The shared enums are being settled on one vocabulary whose names describe the result: Clip, Stretch and Zoom for sizing, and Bottom_Left, Bottom_Right, Top_Right and Center for alignment. The old names must go from every consumer.

I'm keeping each case mapped to the same SizeModes and PictureAlignment target, so only the case labels change. Original becomes Clip, ShrinkWidth becomes Stretch, Left becomes Bottom_Left, Right becomes Bottom_Right and Zoom becomes Top_Right. Center keeps its name. The default branches stay as they are, so unlisted values still fall through to the same result. Both copies of the switch need the identical edit, or the file will not compile once the old members are gone. Merging the two copies into one helper would be cleaner, but that is a separate refactor and I'm leaving it out.

Other reports, the logo-type checks (No_Logo, Long_Logo, Super_Long_Logo, Square_Logo) and any stored preference values need a look. If preferences are saved by name instead of by number, reading them back under the new names needs checking. A test should confirm that each sizing and alignment value still yields the same SizeModes and PictureAlignment as before, in both code paths.